When a single view or popup is created on its own for inspection, its UI buttons still carry a world-space collider from the blank placeholder. That collider sits at the world origin, so clicks go to the wrong place or get swallowed. The fix today exists only inside the Level scene and is duplicated in the tests. Every view's buttons should take clicks through the EventSystem. Separately, any command error in the interactive loop should be reported with "? " rather than crash the program.

Right now the Level scene definition in Program walks every CustomButton in the scene with FindObjectsByType and sets its private buttonCollider field to null. LevelTests does the same work again by wrapping the "Level" entry from SceneManager's Definitions. Views built through View<T>, using Engine.Create with or without Popup, never get this treatment, so their buttons keep the placeholder collider. My plan is to clear buttonCollider in View<T> itself, over view.GetComponentsInChildren<CustomButton>(true). Including inactive children covers buttons that only appear later. Scoping the pass to the created view is cheaper than a scene-wide search. I also drop the Level-scene hook. The duplicate block in LevelTests then has to go as well. I still need to check whether Level-scene buttons outside any View<T> still need clearing for the level tests, since those tests now depend on whatever path creates them.

The command loop only catches ArgumentException and FormatException. Reflection calls, null fields, or a missing component raise other exceptions and take the whole session down. I'll broaden the catch to all exceptions and keep printing "? " followed by the message. That hides stack traces, which is acceptable for an interactive prompt. A test should check that a button in a freshly created view has a null buttonCollider, and that the level tests still pass without their own override.